Listeners on IFC model objects cannot safely add or remove listeners on the same object from inside ifcModelObjectChange. Doing so makes change notification fail with ConcurrentModificationException, so callers have to work around it, for example by detaching a one-shot listener later. Listener registration should be allowed from within a callback, and notification should keep working in both the IFC2x3 and IFC4 forms.

Today fireChangeEvent iterates the live listener set, a java.util.HashSet. If a callback calls add or remove on that set, the fail-fast iterator throws ConcurrentModificationException on the next call to next(). The doc comments even state this as a rule that listeners must obey. I'd rather remove the restriction than document it. The simplest fix is to iterate a snapshot, new java.util.ArrayList(listeners).iterator(), so the loop never touches the set that callbacks modify. I considered switching the field to a copy-on-write or concurrent set, but that changes the field's type and every add/remove path. A snapshot taken per fire is local and costs nothing while listeners is still null, so the null check and its early exit stay as they are. The catch is the semantics. A listener removed during the callback still gets called in this round if it was in the snapshot, and one added during the round is not called until the next change. Order also stays HashSet order, which is unspecified.

The same loop appears in both the IFC2x3 and IFC4 fireChangeEvent in this file, and in the equivalent methods of the sibling classes. I'll apply the copy everywhere and rewrite the comments that warned against changing listeners from inside the callback. A test should register a listener that removes itself, and one that adds another, during ifcModelObjectChange. It should then assert that no exception is thrown, that the self-removed listener is not notified on the next change, and that the added listener is.